The delete-type button in the parameter grid form never deletes anything. It fetches the row's possible parameter and then always shows "Possible Parameter could not be found." Clicking it should remove that type from the parameter and refresh the list. A warning should appear only when the removal really fails.

Right now DeleteTypeButton_Click reads the PossParManaged from the first cell's Tag. It calls get_type_int() and throws the result away, then creates the warning unconditionally. So the delete never reaches the native side. The warning boxes are also left undisposed.

The other parameter form already handles this through Module1.delete_parameter_type(temp_par, type). It reloads on success and warns on failure, so I'll do the same here rather than invent a separate path. That means passing temp_par, calling LoadData() when the call returns true, and warning only when it returns false. The null-Tag branch keeps its "No possible parameter has been found in the row." message.

The method probably needs to become unsafe, since temp_par is likely a native pointer. Each AppMessageBoxWarning gets disposed after it is shown, matching how the sibling form now wraps its boxes in using.

A test should check three things. Deleting an existing type removes it and refreshes the grid. An unknown type leaves the data alone and shows the not-found warning. An empty Tag shows the row warning.